The field-mapping utility has several bugs. Creating a 64-bit SQL value from a boxed int throws an InvalidCastException. Clearing a foreign key by passing a null table mapper or a negative field index throws instead of just clearing it. SqlDateTime fields are not treated as needing quotes like DateTime is. Null SqlTypes values in assignment statements are not rendered as NULL. All four should behave consistently with their non-Sql and conditional-statement counterparts.

In the SqlInt64 branch of the value factory, the type check accepts both int and long, but the body does an unboxing cast `(long)args[0]`. That only works on a boxed long, so a boxed int throws. Calling Convert.ToInt64 covers both types without splitting the branch. In the foreign-key setter, a null tableMapper or a negative fieldIndex calls unsetForeignKey and then falls through. It then assigns the null mapper and reaches addDependence, which throws. An early return after unsetForeignKey is the smallest fix, and it leaves the field unmarked as a foreign key. The quoting predicate lists String, DateTime and SqlString but not SqlDateTime. SqlDateTime is probably rendered as a date literal the same way, so it belongs with DateTime.

In the nullable branch of the assignment-value builder, only a C# null or DBNull maps to " = NULL". A SqlInt64.Null or SqlString.Null gets formatted as a value instead. getValueForConditionalStatement already treats SqlTypes nulls as null. Checking INullable.IsNull covers every SqlTypes struct at once, rather than listing each type. Tests should cover several cases. A boxed int and a boxed long should both produce the right SqlInt64. A null mapper and a negative index should leave isForeignKey false without an exception. A SqlDateTime field should be quoted. A nullable field holding SqlString.Null should yield " = NULL".